The pending-change list form has not kept up with the rest of the producer control code. Model lookups and the list and detail controls it hosts now expect the caller's global state and execution options, but the form has no way to receive them or pass them on. It also still relies on the old model lookup and date-format helpers. The form should accept that state from whoever opens or rebinds it, hand it to everything it drives, and keep showing the last download and upload times as ISO 8601 dates or the translated "never" text.

Today PendingChangeListForm binds its data through SetDataSource(settings, pendingChanges). On each rebind it clears the details pane by calling cPendingChange.SetDataSource with a null change, hands the list to cPendingChangeList, and fetches the model through Utility.Current.GetModel. It then fills the last-downloaded and last-uploaded labels. If the model has no date, the label shows the translated "never" string. Otherwise it uses the translated format string with the date formatted by Constants.VariableFormatDateTimeIso8601. When the user selects an item, cPendingChange is rebound to that item, and RefreshContent from the document-manager interface does nothing.

The problem is that the code around this form now passes a GlobalState owner and ExecutionOptions through every call. ModelRepository.GetModel takes them, and so do the sibling controls' SetDataSource methods. The facts form has also gained an owner/options constructor and a matching SetDataSource. This form has neither value, so it cannot call the new APIs. The forwarding has to start here. I plan to keep owner and executionOptions as readonly fields and add a constructor that takes them and chains to the parameterless one, so the designer-facing constructor and all its setup stay in place. SetDataSource also gains the pair as leading parameters, matching how the other controls now order their arguments. The rebind, the selection handler and the model lookup all read the stored fields. I still need to check whether the rebind should store the pair it receives or rely only on the pair from the constructor. A form built with the parameterless constructor would otherwise forward nulls.

I am changing the model lookup to ModelRepository.GetModel instead of Utility.Current.GetModel. That matches the other editors, which now read the model as iea_models_v through the repository. For the dates, the constant in Constants is probably no longer reachable from here. The standard "s" format gives the sortable ISO 8601 date and time without depending on culture, which keeps to what the comment promises, "ISO 8601 form". The null check on the dates and the "never" translations stay as they are.

Bringing in Draritix.Basics for GlobalState and ExecutionOptions probably introduces a second type named IDocumentManager. To avoid the ambiguity, I will write the base interface in full as Draritix.Producer.Windows.Forms.IDocumentManager. I will not add an alias. That interface's RefreshContent apparently now takes owner and options, so the empty implementation needs the new signature while still doing nothing. The named argument ActiveDocument on the detail control's call goes away, because its new signature takes a plain trailing null.

Outside this file, every place that constructs this form or calls SetDataSource or RefreshContent has to supply owner and options. Those callers need a look. The form should be opened with the new constructor so that the fields are actually set.

A test should do three things. First, bind a model with no download or upload date and check both labels show the "never" translations. Second, bind one with dates and check that the formatted text contains the date in "s" form. Third, confirm that rebinding clears the details pane, and that selecting an item passes the same owner and options down to cPendingChange.